Log searches break when a search value contains an apostrophe. A query such as matching Nome against "Ana D'Ávila" reaches Elasticsearch as malformed JSON, or with the value changed. Single-quoted names and values must keep working, but an apostrophe inside a value has to arrive unchanged, so that names like O'Brien can be searched.

Right now the query string gets a blanket Replace of every ' with " before it goes into PostData.String. That turns {'query':{'match_all':{}}} into valid JSON. It also rewrites any apostrophe inside a value, so "Ana D'Ávila" becomes "Ana D"Ávila", and the body is broken. A text replace can't tell a delimiter from content. Making the replace smarter would mean writing my own tokenizer. Newtonsoft's JSON reader already accepts single-quoted names and strings and handles escapes like 'O\'Brien'. So I'll parse into a JToken and write it back with Formatting.None, which gives strict double-quoted JSON.

One catch is that Json.NET turns date-looking strings into DateTime by default. That would change how dates are written, so I set DateParseHandling.None to keep them as written. Input that can't be parsed will now throw where it parses, not at the server. The test should stand up a local HTTP listener that answers the version probe and the search. It should then check that the posted body parses and that the Nome value is exactly "Ana D'Ávila".